Playing a shake on the story effect raises Finished right away, as if the shake were already over, and then raises it again when the shake actually ends. A shake started on top of another can also leave its scale tween behind. Listeners waiting for a shake to end should be told exactly once, when it really ends, and no stale scale tween should stay on the object.

Right now StoryEffect.Play stops all coroutines, resets localScale to one, and starts ShakeFrontBack when the type is shake_front_back. It then falls through and raises Finished anyway. Its own comment admits this: Finished fires at once even when a shake has just started, and the coroutine raises it again at the end. So anyone counting Finished sees it twice. Also, StopAllCoroutines halts the coroutine but does not remove a TweenScale it may have added, so a cut-short shake can leave that component attached. I return right after starting the shake, so only non-shake types raise Finished immediately. Before resetting the scale, I destroy any TweenScale that is running.

The edge case that matters is a shake replayed mid-shake. The first shake is cut off and never finishes, so only the second one should raise Finished. The test covers this. It starts a shake, plays it again after 0.25 seconds, and checks that Finished has not fired yet. After a further second it expects exactly one Finished and no TweenScale components left. I should also check that the shake coroutine itself still raises Finished when it ends, since that becomes the only signal.